The headless harness starts the game with the tutorial guide switched on, so starting a run from the lobby or the map always drops into the guide level rather than the map the player picked. The menu tests have been asserting that guide detour as if it were the real flow, and the run tests have to fake guide progress to get past it. The harness should boot with the guide off, and the tests should check that each start button loads its real map. Separately, the quit test keeps clicking after the game has quit.

At boot, the scene setup gives FrameworkInit only a start scene and leaves isShowGuide alone. So every path into a run goes through the guide. J6 and MapStartGameLoadsTheGuideOnceAndRefusesToGoBack both expect "LoadLevel-->loadLevel: Level_0_00", and play() in the run tests sets GameData.guideProgress = 1 just to get around it. Those assertions describe the guide, not the lobby or map logic they are named after. I plan to set isShowGuide = false where FrameworkInit is created, drop the guideProgress override in play(), and rename both menu tests. I would rather fix the boot than keep forcing guideProgress in each test, because later tests would just trip over the guide again.

With the guide off, starting from the lobby with map 2 selected should give "LoadLevel-->loadNewLevel: Level0_1". The map screen's start should give a single "LoadLevel-->loadLevel: Level0_0". The map test still expects guideProgress to read 0, so the guide flag stays untouched when the guide is skipped. Levels being numbered from zero (map 2 becomes Level0_1) is my reading of those names, and I need to confirm it against LoadLevel.

The quit test clicks TuichuScript.ClickTuichuButton and then keeps clicking StartHUDControl.enter in a world that has already quit. Quitting destroys every object, so the test should check that SdkControl's teardown logs "TalkingDataGA.OnEnd". Then it should clear Engine.quit and launch() again before it enters, so the later steps run on a live game instead of leftovers.